Two tests for the national escort contract check too little. After an escort victory, the test talks to the convoy but never checks that the convoy greets the player as the escorted national convoy. The ruler test checks "no contract offer" on the opening greeting, which says nothing about the diplomacy menu where the offer actually appears. Both should assert what they claim to test.

The escort-victory test runs "talk" on the convoy party and ignores the output, then goes straight to "say ctn_national_resume". If the talk hook stopped recognising the convoy as the player's escort, the test could still pass, as long as the resume option answered some other way. I want to assert that the talk output contains the convoy's greeting text, 这是您护送的国家运输队. That pins down the dialogue branch the resume step depends on.

In RulerOffersTheContractOnlyToAStrongEnoughParty, the negative check is made against the raw "talk north_king" output. The positive check later in the same test reads the offer from "say lord_talk_speak_diplomacy_1". So the negative case passes even if the gating is broken, because the option never shows at the greeting stage anyway. I'll make the weak-party case take the same path: talk, pick diplomacy_1, assert the ctn_national_escort_ruler option is absent, then leave with lord_talk_speak_diplomacy_leave. Leaving matters because the dialogue has to be closed before ApprovedGrainImport and the travel steps run. Nothing outside the tests needs to change.